Sort expressions whose direction suffix uses mixed casing, such as "CategoryName Desc" or "CategoryName Asc", are not handled correctly. The direction is detected, but the suffix stays on the field name, so no field matches and the sort fails. Suffixes in any letter case should work.

In SortByExpressionAsync the direction check lowercases the expression before looking for " desc", so it works in any casing. The stripping that follows is narrower. It only removes the exact strings " DESC" and " desc", or " ASC" and " asc". A value like "CategoryName Desc" is flagged as descending but keeps its suffix, so the name that reaches the field match is wrong. The existing comment already admits this. The simplest fix is to use the Replace overload that takes StringComparison.OrdinalIgnoreCase on the first call in each branch. The lowercase Replace after it then does nothing, but it does no harm. The null-argument throw stays as it is, and I will update the comment to match.

The same block is repeated in other business objects in this namespace, so each copy gets the same edit. That overload needs .NET Core 2.0 or later, which is probably already the target but is worth confirming. A test should check that "X Desc", "X dEsC" and "X Asc" sort by X in the right direction, and that a bare "X" still sorts ascending.